Copying a file that does not exist on the NAS is not reported as a failure. The NAS answers with a failure status, but the copy calls do not pass that on. The synchronous copy-by-path should throw. The callback copy should report a generic failure result, so callers never treat a failed copy as done.

The copy request code maps a few specific NAS status codes to outcomes. Status 4 maps to FailureFilePermissionDenied in the callback path and to QNfilePermissionDeniedException in the synchronous path. Any other non-success status, such as the one the NAS returns for a missing source, matches no branch. The callback path then leaves OperationResult unchanged, and the synchronous path falls through without throwing. I could add a dedicated branch for the missing-source code. A final catch-all else is simpler and covers every unexpected status. The callback path sets APIResult.Failure, and the synchronous path throws QNAPIResultFailException. The existing specific mappings stay ahead of it.

The test should copy "none.txt" from /Public/cp to /Public/cpTo. CopyFileByPath must throw QNAPIResultFailException. CopyFileAsync must hand its callback an lResult of APIResult.Failure. It should sit beside the existing FailureFileExist assertion, which must keep passing.